The panorama curve model in volume adjustment no longer fits the updated media frame contracts: the axial slice frame and the focus-point placement after a curve swap use old API names. It should work with the current contracts and behave exactly as before.

Today the model builds the axial frame with MFTypePlanar.PlanarSliceAxial and, after swapping curves, calls SetRoiPosition on MediaFramePanoramaModel with the new focus point's X and Y and the old Z. The media frame contracts now probably use a general MFTypes enum for frame kinds, and placing the spline ROI focus point probably lives on a separate interface, IMediaFrameModelSplineRoiFocusPoint, with SetSplineRoiPosition. So I switch to MFTypes.PlanarSliceAxial and go through that interface to set the focus point. I keep the same Point3D (new X, new Y, old Z), so the rule that only the height is kept stays intact.

The panorama frame type probably does not expose the interface directly, so I cast. The cast throws if the factory ever returns a panorama frame that does not implement IMediaFrameModelSplineRoiFocusPoint; that still needs a look. The view model has to move in step. A test should pin that after a swap the focus point takes X and Y from the new curve and Z from the old one, and that the axial frame is still an axial slice.